The chat window tests cover text lines and the chat list, but two everyday jobs have no coverage. One is inviting a new member to a room. The other is dropping a file into a room so that it is uploaded and announced to the other members. A regression in either would go unnoticed. I want tests that drive these through the window's own handlers. The invite test should check that only the new member goes out in the invite request. The file test should check that a dropped file is uploaded and announced, and that a receiving window shows it as a download.

The chat tests build an empty FrmMain without running its constructor. They give it a user and a bare dorroTraObject and then run the chat window's handlers directly. That works for lines that stay local. An invite or a file announcement, though, leaves through dorroTra as a request to the chat server, and nothing in the test can see it. To test these jobs I need a way to read the requests the client would send without a live server.

dorroTra logs every request it writes as a message that starts with "PACKET ", then the request's context, then " >>>>> Request :: <". That log is the cheapest place to look. I can add a log4net MemoryAppender to the root of the repository that holds Connection's assembly, set the level to All, and mark the repository configured. A small helper then picks the last rendered message for a given context, such as ucChatMemberInPut or ucChatSendFile. Running a fake XMPP listener would also work, but it is much heavier and would test the socket more than the window.

For the request to be built at all, the protocol object needs its identity. I will call dorroTraSetObject with a user, a password, a loopback address and a port, and set the connection's Domain. The object is never connected, so each request is built and logged and then finds no stream. I'll note that in a comment so nobody expects a real send.

The invite test needs a little master data. It adds a chat history row for the room listing "me" and "you", a user row for "other", and an iStart entry for "other" with organizer id 1.1. Then it calls sButtonInvite_Click. The request should carry the room's GroupUUID and the Id, OrganizerId and Name block for "other". It should not carry "you", because an existing member must not be invited again. That exclusion is the edge case most worth pinning.

The file test depends on the shared ChatFileTransferService. I will point its upload and download URLs at the web server that the class fixture runs, which is why the class takes IClassFixture<UceFixture>. That fixture probably already exists for other tests, but its server routes need a look. The window's Load does not run, so I have to call RegistFileTransferServiceEventHandler myself. The file gets a Guid prefix in the temp folder so that runs don't collide. Dropping it calls gridControlChatList_DragDrop with a FileDrop DataObject. The upload is asynchronous, so the test polls up to 100 times. Each time it sleeps 100 ms and pumps messages, and it stops once a ucChatSendFile request appears. I'll take the file id from the FileURI that sits just before the matching FileName. If the request never came, the match falls back to an empty string, and the assertion fails cleanly instead of throwing. The sender should show a single line whose type is FILEUPLOADCOMPLETE.

The test should then close the loop on the receiving side. A second window gets a chat message of type 4 from "you" that carries the same FileURI and FileName, passed through ReceiveChatMessageThread. It should show exactly one line of type FILEDOWNLOADSTART, with the file name as its message and the uploaded id as its FileURI. No production code should need to change; all the work is in the test file and its new usings.